Several of the form-control record and edit wrapper methods store the result of a delegated call in a local `FormCtrlRecordStatus` variable and then return it on the very next line. The temporary adds noise without adding meaning. Please tidy these wrappers so each one returns the delegated call's result directly. Behaviour and return values must stay exactly the same.

In the overwrite check, `CheckOverWrite` is called on `items` with the work info, the compare point (set to null for `ExtraFormControl`), the measure point and `prm.SaveCoordinate`. Its result goes into a local `ret`, which is then returned. The record-update path does the same with `RecordUpdateData` when `rawData` is a `TSRawData`. The edit path does it too with `formCtrlData.FormCtrlControl.EditUpdateData`. None of these locals is read again, logged or changed, so the pattern is pure clutter. I will return each call expression directly. I considered going further and collapsing the surrounding `if` blocks into ternaries or shared helpers, but that would change how the code reads, and it might affect the fall-through to `ERROR_USEDIN_OTHERFUNCTION`. I want this edit to be trivially reviewable, so I am leaving the structure alone.

Argument order and evaluation stay as they are. The null assignment to `cmpPoint` still happens before the call. The `TSRawData` cast is unchanged. The fallback returns after each block are untouched. No new tests are needed beyond the existing ones. Anything that already covers these wrappers should still pass: the overwrite status for a normal point and for an extra form control, the record update for `TSRawData` versus other raw data, and the edit update result. Other places in the file with the same pattern probably deserve the same treatment, but I will check each one before changing it.